The test helpers have no shared way to select a row in a page's list. One test class keeps its own private picker, another sets the ListView's SelectedItem inline, and the connect helper does it inline too. I want a single public row-picking helper in the shared test helpers so every test selects list rows the same way.

The shared helpers already have OnMain, View, Modal and Type. The connect helper selects the scanned panel by assigning SelectedItem on the main thread. One test class has a private static Pick(Page, int) that looks up the "listView" by name and sets SelectedItem to the row-th entry of ItemsSource, cast to IList. Another test inlines the same expression for the load-settings modal. So the same logic exists in three places. I'll move it into the shared helpers as a public static PickRow(Page page, int row), keeping the body unchanged, and have the connect helper call it for the scan page.

This only works for pages whose list is named "listView", which is true for the scan page and the save/load/log pages used here. The connect helper still waits until ItemsSource holds more than index entries before picking, so that ordering doesn't change. PickRow does no bounds check of its own, so callers need to wait first. Every caller of the old Pick and of the inline expression has to switch to PickRow, and the private Pick has to be removed. The existing connect, save/load and log tests are enough to show that selection still triggers the page's handlers.